The first-pass converter crashes with a null reference when a PDU triggering carries a signal triggering reference that does not resolve to an object. The converter should skip unresolved triggering references and keep going, so that one dangling reference in the input does not abort the whole conversion.

Right now the loop takes `ISignalTriggering.Object` and reads `iSignalTriggering.ISignalGroupSpecified` without any check. If the reference does not resolve, that property access throws. The else branch already guards with `iSignalTriggering != null` before calling `ImportCheck.AddReference`, and a comment there claims the value is non-null by then. That guard is dead, because any null would have already thrown at the group check. My fix is to null-check at the group test. A null triggering then drops into the else branch, the existing guard skips it, and no reference is added. I'll rewrite that comment to say unresolved references are skipped.

I'm leaving the group branch as it is. It still dereferences the owner after an `as` cast for every group member, which probably deserves its own look. A test should give a triggering reference whose object is null and check that conversion finishes without a reference added for it. It should also check that resolved single-signal and group triggerings behave as before.